Handles bound to a dynamic sequence (from DialogueEventReference.Post) do not work. They never leave their initial status. Stop, Pause and Resume go through the event action path, and the sequence is closed before it is stopped. Callbacks that are still queued for a released handle can change the status of a pooled slot that has since been reused. FireAndForget always returns 0, and posts never reach the Fired feed. A null host gives a null-reference error instead of the intended message. I want sequences to be controllable, stale callbacks ignored, and real post ids returned and announced.

Today BindSequence stores only the host and the sequence id. The slot keeps whatever m_event it had before, and the status is never touched. DispatchAction then calls ExecuteActionOnEvent with m_event.Name and treats the sequence id as a playing id, which is wrong for a dynamic sequence. The Stop path closes the sequence before dispatching whenever m_requiresManualSequenceClose is set. CloseDynamicSequence always goes through EjectCurrentSeqOperationAndClose, which fits a dialogue event that the manipulator queues, not a sequence the caller opened. A sequence handle therefore cannot really be stopped, paused or resumed.

I will mark the slot as a sequence when it is bound. Binding also clears m_event to Empty, sets the manual-close flag from !leaveSeqOpen, and applies Playing, or Idle when the id is 0 so that a failed open looks like a failed post. Actions on a sequence map to DynamicSequenceStop, Pause and Resume. Anything else returns AK_NotImplemented, which EvaluateResult then reports. I could try to route every action type, but the sequence API only offers those three, so I keep the mapping small. The early close on Stop is skipped for sequences. The existing success branch in DispatchAction then closes after a successful stop. For a sequence that close calls DynamicSequenceClose directly, while dialogue events keep the eject-and-close route. One thing still needs a look: the missing-id short circuit in DispatchAction reads m_event, and m_event is now Empty for sequences. That check must not skip every sequence action.

The stale-callback problem comes from pooling. FireAndForget releases the handle right after Play, and any callback already queued still reaches the same pooled object, whatever that object is bound to by then. Before the custom callback or any status change runs, I compare the playing id in the callback info with m_postId and drop the callback on a mismatch. This also covers a slot rebound to a new post. An info that is not an AkEventCallbackInfo is dropped too. I need to check which callback types the handles register for, and whether they all carry that info type.

FireAndForget, Fire and the id-based fire path should return the engine post id and also raise Fired. I route all three through a helper that raises a FiredEvent with the event id (from GetEventIDFromPlayingID) and host.Position. It raises nothing when the id is 0, and it passes the id through as the return value. FireAndForget has to read PostId before it releases the handle, because the release may reset the value.

AllocateHandle checks host.Equals(default) only after Bind has taken a slot. With a null host this throws a NullReferenceException rather than the intended InvalidOperationException, and the slot stays bound. I will check for null first and take a slot only after the check passes, in both overloads. Alongside this, the sequence-argument extension overloads need real bodies, an initialised s_tempSeqArgs, and a Fire that returns the handle.

Tests should cover several cases. A FireAndForget post must return an id whose event id is the expected event. A callback-bearing post should deliver EndOfEvent with its own playing id. A sequence bound with a 0 id should stay Idle, and a valid one should report Playing. Stop on a sequence should stop it before closing it, and Pause and Resume should go through the sequence calls. A callback for a released post must not change a rebound slot. A null host should throw InvalidOperationException without consuming a slot.